The spawning code in several game scripts casts every Instantiate result with "as GameObject". The cast is noise, draws analyzer warnings, and can hide a wrong prefab type. I want these calls written cleanly, with gameplay exactly the same.

In PlayerController, the player's bullet and its death explosion are spawned with Instantiate(prefab) as GameObject, and each result is then given a position. If shot and playerExplosion are declared as GameObject, which is probably the case, the generic Instantiate already returns GameObject, so the cast does nothing. It also weakens checking: a mistyped field would quietly give null at run time instead of failing to compile. Dropping the cast lets the compiler enforce the type. I'm leaving everything else alone, including folding the position into an Instantiate overload, because that would change more than this cleanup needs.

The same pattern appears in EnemyDead, EnemyShot, DestroyIfCoresAreDestroyed (explosion and item[n]) and LevelManager (formations), so I'll fix those too. Before relying on this, I still need to check that each of those fields really is typed GameObject. If one is declared as Object or a component type, removing the cast would fail to compile, since each result is assigned to an explicitly typed GameObject local. The test is simple: the project still compiles, and firing, dying, enemy kills, item drops and formation spawns all behave as before.